The battle tests never play a stage battle all the way through. Nothing checks that a normal stage, once started from the stage select, plays out round by round to a victory. Nothing checks that the server then records the clear, or that the victory screen shows the reward. Each test should also start as clean as a new process. Combat units left behind by an earlier test could leak into a later battle, just as leftover plunder opponents already can.

Today the test helper `Join` boots the game and calls `Pillage.PlunderSuccess()` to clear the plunder opponents an earlier test leaves behind. It then signs up, lets `setup` adjust the user on the server side, and logs in. Existing tests check that a battle starts, for example the gold cost and that BattleUI is active. None of them run a full stage battle to its end. A full run means the battle's combat units get created. If they live in shared static state, which `CharUnit.charUnitClear()` suggests, a later battle test would inherit them. So I reset that state in `Join` next to the plunder reset, and I widen the comment to mention both.

The new test joins as "stage3". It raises the first hero to level 20 so the fight is winnable. It marks stage 111101 cleared through the simulated `user/kingdom/stage/clear/` POST so 111102 is open. Then it drives the UI: ConQuest, open dominion 1, pick Button_Story111102, press ButtonStart. Right after the start it asserts that `user.stageClears` does not yet hold 111102. Without that check, a clear recorded at start rather than at victory would pass unnoticed. After 7000 frames it checks four things. The loaded level is "11110002". `stageClears[111102]` equals 1. The Victory panel under BattleResult5100 is active in hierarchy, and its PointG label reads "100".

I drive the fight with a fixed frame budget rather than polling for the result. That keeps it in the same style as the other tests. The catch is that 7000 frames has to cover every round. If battle pacing changes, this number may need a look. The level-20 hero should probably make the outcome deterministic, not a close fight that could also end in defeat.